The datasource code has redundant casts in three value-conversion paths, such as passing a value through an explicit `(object)` cast before a conversion delegate. They add noise and trigger analyzer warnings. The cleanup should leave runtime behaviour exactly as it is.

In this datasource class, three places run the same pattern while filling rows. When a value is not handled by the preceding branch, it goes through `colEvalInfos[...].ConversionFunc((object)retVal)`. The result is stored back into `retVal` and then placed into the row, either by index or with `row.Add`. `retVal` is reassigned from the delegate's result, so it is probably already typed as `object`. That would make the cast a no-op: it changes neither the chosen overload nor any boxing. The fix is to drop the cast at all three call sites and touch nothing else.

The same redundant-cast cleanup applies in the REST, SAP, Excel and conversion-helper code, so I'm treating it as one sweep. The thing to confirm is that `ConversionFunc` has a single signature taking `object`, so removing the cast cannot pick a different overload. Existing datasource tests that check converted column values should pass unchanged. No new test is needed beyond a build without cast warnings.